The existing-installation summary page has two faults. If loading the page throws, for example on a SQL login failure or any other error, the operation is never marked finished, so a Cancel that waits for the load hangs instead of returning. Separately, when the database says a component is installed but it is not found locally, the page gets local and remote backwards. A component registered to another machine shows as missing here, and one registered to this machine shows the remote server and version. Cancel should always return, and component locations should be reported correctly.

In Load, operationComplete.Set() is called only on the success path, after the view fields such as SQLDatabase are filled in. Both catch blocks rethrow, one as a plain Exception with a user-rights message for ProxySqlLoginFailed and one wrapped as FailInstallException, and neither signals. The comment admits that Cancel would then wait on the handle. I want one small helper that every exit path calls, in the success branch and at the top of each catch before the rethrow. It sets the handle only while isBusy is true and clears isBusy first, so a second call does nothing. I prefer this to a finally block because the success path deliberately signals only once the view is consistent, and it keeps the ordering explicit. I still need to check that isBusy is set to true where the operation starts; otherwise the guard would never fire. A test should make Load throw, including the SQL login failure case, and confirm that a waiting Cancel returns and the original exception still reaches the caller.

In ProcessProductComponent, case #2 is "db says installed, but local installation not found". The branch tests DbComponent.WorkstationId != myWksID, yet its body labels the component "Not Installed but Database says its on this machine" and allows installing in Existing, Modify or Upgrade mode. The else branch reports DbComponent.ServerName and Version, which is what a remote install should show. The condition is inverted, so I flip it to == and correct the inline comments so each branch says what it handles.

Tests should cover both workstation cases. A matching id should give the "on this machine" text and be installable in the three modes. A different id should show the server name and version.